Looking up a column by name never finds the first column (the id), even when I ask for its exact name. When a name doesn't exist, the exception's Message lacks the lookup text, so callers and tests can't tell which column was missing. Both should work.

The Columns indexer builds secondname from the table of List[0] plus the requested name. It then skips the first column with a "first" flag, so that column can never match, not even on its exact name. For every later column it accepts either the exact name or the table-qualified form. I will check every column against the exact name first. I will still keep the first column out of the qualified match, because "id" must find a column that is really named "id" before the first column "table.id". Building secondname lazily from the first column's table keeps the same qualifying prefix. It also avoids indexing List[0] separately.

The miss path throws DalrilinException. Its constructors never pass FunMsg to the base exception, so Message stays generic. I will pass it through with base(FunMsg). While there, I will wrap the error-log StreamWriter in a using block, so the file handle is released even if a write fails.

The test should check two things. Columns["towary.id"] must return the same object as Columns[0]. A missing column such as "brak" must throw DalrilinException whose Message contains "Try get column brak".